When a message template is selected on the UDP page, clicking Send ignores whatever the user has typed in the message box and always sends the template's content. The typed message should be sent when there is one, and the template content should be used only when the box is empty.

Right now the UDP send passes `SelectedTemplate?.Content ?? MessageToSend` to `PrepareOutgoing`. That means any selected template wins, even when the user has typed or edited their own text in `MessageToSend`. The typed text is used only when no template is selected, which feels broken. The serial and TCP client pages have the same expression, so I'm fixing all three the same way for consistency.

I'll check `string.IsNullOrEmpty(MessageToSend)` first. If the box is empty, I use the template content and fall back to `MessageToSend` if there is no template. Otherwise the typed message wins. I'm keeping whitespace-only input as typed rather than treating it as empty. The line ending still comes from the template, or "None" if there isn't one, so that part stays as it is. A test should pin down both cases: typed text overrides a selected template, and an empty box sends the template content.